Mode choice reads the origin's skim rows for every chooser, both highway and transit, outbound and return, even when the next chooser shares the same origin and the same time periods. Choosers are often processed in runs with the same home zone, so this repeats the same matrix reads many times and slows the model. I want these reads to happen only when the origin or the skims that apply to the tour times actually change. Results must stay identical, and a tour with no highway skims for its time must still fail with a message naming that time.

Today PrepareChooser copies the chooser into the durable values and then, for the tour's START and END times, looks up the highway and transit matrices with MatrixDataReference.FindMatrixForTime. It reads the TIME, DIST and TOLL rows for the origin, plus the transit rows or a zero row when there is no transit skim. A fresh list of rows is built for every decision maker, although for consecutive choosers from the same zone in the same periods it is probably identical.

My plan is to resolve the four matrices up front into one array ordered highway-out, transit-out, highway-back, transit-back. I keep the last origin, that array and the resulting rows in fields, and return the stored rows when both the origin and the matrix references match. Keying on the resolved matrices instead of on the raw START and END times is deliberate. Two different times that fall in the same skim period should still hit the cache, and SequenceEqual on the references compares exactly what determines the rows. Null transit entries compare equally, which is correct because they produce zero rows either way. I considered a cache keyed by origin across all zones, but that would hold far more memory. Remembering only the last chooser is enough when choosers arrive grouped.

There are a few edge cases. The stored matrix array starts empty, so the first call can never match, even though the stored origin starts at zero. The missing-highway check runs before anything is stored, so a failing combination is never cached. The message can no longer use the loop's time variable, so it picks Tour("START") or Tour("END") by position. The returned array is now shared between choosers, so callers must not modify it. I believe the round-trip code only reads it, but that still needs a look. This also assumes the matrix contents do not change under the same reference during a run.

A test should pin down several things. Two consecutive choosers with the same origin and periods get the same array instance. A change in origin, or a tour time that moves into a different skim period, gives new rows. Results match the uncached behaviour. A time without highway skims still throws and names that time.